The ship-room job tests cover building, finishing and upgrading a room, but not the other things a player does with a room once it works. Nothing checks that a staffed command center fills its collectible and that tapping it adds the command to the HUD, that selling a room refunds part of its cost and frees the tile, or that rushing can finish the work or start a fire that damages the room until it is repaired. These are core ship-view loops, so each should be pinned by a test on the same ship scene.

Today Scene builds a ship view with its HUD, a set of alert prefabs, the rush popup, the room fire alert and the collectible icons, and the room tests run through building, finishing and upgrading. The paths for collecting, selling and rushing touch parts of the scene that are not there yet. The collect animation wants a ResourceCollectionFX_Anim prefab with a Canvas/Frame/ResourceCollection image. It also wants the ResourceFly prefabs, and landing points beside each HUD bar: a flysourcedestinationObj next to the command, research, power and dilithium displays, plus the cmd, rsh, pwr and dil children. Without these, the first tap on a full collectible probably throws on a missing child or a null prefab, not on game logic.

The fire path needs more. ShipView.Start is left out because it fetches the bundles, so its fireAlertPanelGO field is never set. I set it by reflection to the HUD's FireAlertPanel, since that is the only thing the fire code takes from Start. I also give the scene a FireFX prefab, and I set damagedRoomCodes the way PlaceRoom would, from Ship.GetRoomObjectWithState over Damaged and Repair. A HUD BottomPanel with an Animator and a "Sounds" root kept with DontDestroyOnLoad cover what the HUD and SoundManager reach for. That "Sounds" root is the clip root SoundManager.Instance makes on its first start. A LevelTextPrefab with a TextMesh covers the level label. I record "o116" as the purchased flagship, and I mark the ship-view and fleet-setup tutorials completed. A level-2 player has been through both, and without those flags the tutorial logic might hijack the taps.

There is some tidying too. The local that held the InGameAlerts object is never read, so the call stays and the variable goes. The loop that made five alert prefabs shrinks to AlertWithOneButton_New, which is probably the only one of those five the room jobs open. I keep the same child paths on it. If another popup turns out to be needed, the missing prefab will show up as a logged error and NoErrors will catch it.

For input I add TapAt, which presses and releases the mouse at a world point converted through Camera.main, one frame each. The collectible is hit-tested by position, not by calling a method, so this is closer to what the player does. Rush is a helper because the fire test rushes twice. It recharges _hurryTimer, waits one frame so the options panel sees _hurryActive, and presses the popup's Button2. Then it waits 5 * 30 frames so the outcome shows.

The tests should pin exact outcomes. For collect: after 3600 seconds the icon is active with its Command child. A tap and 60 frames add exactly 10 command, o1's hourly yield at level 1. After that the room is back in RoomStateAssisgned with a timer that has not completed. For sell: o1 costs 50 command and RoomsResaleCost is 4, so the refund is 12 in whole units. The tile must be empty, gone from placedRoomsList, and its "o1_" + id save entry must be null. For rush: the first rush is at full chance, so the collectible shows and _iRushCounter is 1. Setting the counter to 5 and resetting lastTimeHurry forces the no-chance case.

The second rush then has to give Fire selection, RoomStateDecay, a reset counter, a RoomFireAlert child, and health dropping after 10 seconds. After 60 more seconds the room is damaged and the crew leaves. Repair goes through the relabelled upgrade button and costs 10 command at level 1. The room reaches Repair, and after 3600 seconds it is Idle with a null _timer. The waits for the crew to leave, the repair to start and the room to go idle use RunUntil with a bound, so a hang there fails the test instead of stalling it.